Some loops that walk the `m_Vc.Data` grid by item and channel read `ControllerItemNum` from a cell without checking whether the cell exists. When a cell is empty, the loop throws a null reference exception instead of stopping. These loops should treat a missing cell as the end of the data, the same way the RTU-side code already does.

Four loops walk `m_Vc.Data[itemNum, chNum]` or `m_Vc.Data[itemNum, ch]`. Each one breaks when the cell's `ControllerItemNum` equals -1. They dereference the cell directly, so a null entry throws instead of ending the walk. A comment at the first site even notes that, unlike the RTU version, the cell is not null-checked. That points to the RTU variant already guarding this, and the grid probably can hold unpopulated slots. The fix is to make a null cell end the loop exactly as a -1 sentinel does: break first if the cell is null, then test the sentinel. This keeps the existing loop shape and its `break`-based termination. It also matches the RTU behaviour rather than introducing a new helper or a try/catch. The misleading comment needs rewording so it says the check now mirrors the RTU version.

Other places in the file that index `m_Vc.Data` may have the same gap and still need a look. A test should build a grid where a null cell sits before any -1 entry. It should confirm that each affected routine stops at the null cell without throwing. It should also confirm that output for fully populated grids is unchanged.